The item lookup in the ZALVERIA order edit form still calls the old CALRODOR-named search and logs under that name. The lookup methods and settings have been renamed to DAC. This form needs to follow suit so it builds and behaves like the rest of the project.

In this form there are two fallback paths for when an entered code is not found in the earlier searches (blnFoundCodeStatus stays False). Both call mobjItem2.FindViaCALRODORLogic with the entered text and "None". The first path also appends a "...FindViaCALRODORLogic:" line to objSettings.strDBCnnLog. The item class's search has been renamed to FindViaDACLogic. The other forms that use it switch to the new name as well: the other part of FrmZALVERIAOrderEdit, diaDEPLabels, and the scan import path. Settings such as blnCALRODOROffice and blnCALRODORConnect become blnDACOffice and blnDACConnect. So these calls will stop compiling unless I rename them too.

I am keeping this a plain rename rather than adding a shim that keeps the old method name. That keeps one name across the project. The arguments, the blank-strItem check and the "Not in File" double-check all stay as they are. I am also updating the log text so that log entries match the method that actually ran.

Something still needs a look: any remaining CALRODOR references elsewhere. A test should confirm that an unknown code still reaches the fallback search, gets the same result, and writes the new log label.